The snake skin model cannot represent everything the game now needs from a skin. A player's chosen colour is not remembered across sessions, because the saved skin has no selected-colour entry. The stored default character, which is saved as a plain list of colours rather than an object, fails to load. There is no way to hand a skin to a preview or a live snake without the two sharing and mutating the same colour and node lists. Skins also cannot carry a display sprite or a size. Skins should round-trip cleanly through their JSON form.

Right now SnakeSkin holds level, eye, mouth, a colour list and a node list. FromJson casts the incoming data straight to IDictionary and looks up keys on it, so when the stored default character is a bare JSON array the first key lookup breaks. ToJson builds a fresh JsonData and only ever assigns keys. If none of the fields are set, the object never becomes an object type. The same goes for the colour and node arrays when their lists are empty, so empty lists will not serialize as []. Nothing records which colour the player picked.

I want to add currentColorIndex, the index into ResSnake.colors that the theme toggles and preview bodies use. It is stored under the key "color" and written only when it is not zero, matching how level and mouth are already handled. FromJson gets an early branch for arrays: the data becomes the colour list and the rest is skipped. I am also adding a non-serialized Sprite and a Vector3 scale that defaults to one. That needs a UnityEngine using directive. I am calling SetJsonType explicitly on the root and on both arrays so the JSON type is always fixed.

For sharing I am writing Clone. MemberwiseClone copies the value fields, the sprite and the scale, and then the two lists are copied into new instances, with null kept as null. A plain MemberwiseClone would be too shallow, because every holder of a copy would then change the other's colours. Tests should pin down a few cases: an array input gives colours and leaves the other fields at zero; a default skin serializes to {}; empty colour and node lists serialize as []; "color" round-trips; and changing a clone's lists leaves the original untouched. The callers that store and reload the character skin probably need a look to see which form they write.